In the applicant form, leaving the IBAN field never moves to the third tab and the professional-situation combo. Leaving the non-income field never moves to the second tab and the bank account date. Data entry should follow the intended tab order without the user switching tabs by hand.

In FrmProponentes, tb_Iban_Validating and tb_RendimentosNao_Validating already contain the navigation logic. The first sets TabControl.SelectedIndex to 2 and selects cb_SituacaoProfissional. The second sets the index to 1, and its comment says it moves to the bank account date. Neither sub has a Handles clause, so nothing ever calls them. The nearby tb_CodigoValidacaoIrs_TextChanged uses Handles. That suggests the form wires its events that way rather than with AddHandler in the designer file, though I should check the designer that nothing attaches these two already.

The smallest fix is to add Handles tb_Iban.Validating and Handles tb_RendimentosNao.Validating. The bodies stay as they are, and the hard-coded indexes still depend on the page order, as the comment warns. I should make sure a second wiring elsewhere would not fire each handler twice. A test should tab out of each field and check the selected page and the focused control.